The UI tests cannot yet check what the connection system prints. When a report such as the day's sales analysis opens in its viewer, a test has no way to read the rows on screen. It also cannot wait for work that finishes after a call returns, and it cannot see the messages collected so far while an action is still running. The form that tests start from also comes up in a mode that gets in the way of these flows. Tests need to read report contents, wait on conditions and see messages during a call, so the sales and report flows can be checked end to end.

In the helper module, EnUI runs an action on its own UI thread. It keeps the messages in a local list and hands that list back only when the action ends. A callback like AlAbrir, or any other code that runs during the action, has no reference to that list. I want a public Mensajes field, set at the start of each EnUI call, so code running mid-call can look at what has arrived. It is replaced on every call but never cleared, so after a call ends it still holds that call's messages.

For reports, the test gets the viewer form through AlAbrir. The viewer keeps a DataGridView inside its first control, bound to a DataView. Reading each row as its ItemArray values, trimmed and joined with "|", gives plain strings that a test can check with Assert.Contains, such as "COMIDA|300.00|75.0%". This depends on the grid staying in Controls(0) and staying bound to a DataView. If the viewer's layout changes, this helper has to change with it.

I also want a wait helper that calls Application.DoEvents until a condition holds, up to 60 seconds. It simply returns when time runs out, so the test has to assert the outcome itself. Because the loop uses And, the time limit is checked on every pass, even after the condition holds.

The setup in BaseDatos currently sets modRemAut to 5. That probably steers the form into one specific automatic path. I set it to 99, a value I expect no code path acts on, but I still need to check how modRemAut is read. The sales test should pin down the report rows, the notepad launch and the SUMPOS.RPT contents.